When a job folder is uploaded with only one file, its job file is cached and never dropped. The next one-file upload from the same folder path then sends the old job's guid. Each upload should carry the guid of its own current job file.

Job files are cached in JobXmlHashtabe, keyed by directory name. On a cache hit, the code reads the entry, and if m_index equals m_count (the last file of the batch) it clears the whole table. On a miss, it reads the job file with readJobXMLFile and stores the result whenever it is not null. A one-file batch whose folder is not yet cached takes the miss path, so it stores the entry and never reaches the clearing. The entry stays until some later batch's last file clears the table. A new job file placed in the same folder is therefore never read again, and the stale guid goes out.

I could clear the table right after storing, but there is no point caching an entry that nothing in this batch will use. So I will skip the Add when m_index equals m_count, and the next file or batch reads the file fresh. I should check that m_index and m_count count the same way, so that the last file is really detected. The comment above the hit branch also needs to say this. A test should run two successive one-file uploads from the same folder, each with a different guid, and assert that each file's fields carry its own ibw_auftrag_guid.